The wake-up test for heroes bypasses the UI. It calls the message handler directly, because the wake-up page had no view when the test was written. The wake-up page can now be opened from the card details, so the test should exercise the real flow. That means opening the details, opening the wake-up page, and seeing the soul count shown as short. A start with too few souls should give a tip and send nothing. Then, with enough souls, the hero should wake up and spend souls, a scroll and silver. After the wake-up display is dismissed, the page should return with its first point filled and the next step's silver cost.

Today `WakingUpSpendsSoulsAScrollAndSilver` gives a Blade hero, a scroll, five Blade souls and 2000 silver. It then calls `GameApp.Instance.MsgHandler.CardWakeup` with the scroll's id and checks that `Wakeup` becomes 1, that the souls are gone and that one scroll was used. Its own comment explains the shortcut: the wake-up page had no view. That is no longer a good reason. The test should go through `OpenDetails`, the `WakeUpButton`, and the page's start and close buttons, so the page's checks and display get covered, not just the server round trip.

I am changing heroes. Blade is a common fixture, and other tests in the class probably give or level it. A wake-up would leave lasting state on the shared `CardWorld`, and Blade souls may already be held. Using the eighth hero (200801, souls 290108) keeps this test isolated, so I replace `BladeSoul` with `Eighth` and `EighthSoul` in the constants. I believe no other test uses BladeSoul, but I need to confirm that before dropping it. Per the note I am putting in the test, its first wake-up step, WakeBase 200800, needs 5 souls, a scroll and 2000 silver. I want to check that entry against the table data.

I start with 3 souls, not 5, so one test covers the shortage path too. The page should show the amount label `Amounts/Amount0` as "[EE0000]3[EEEEEE]/5", with the red marking the shortfall. Pressing `WakeUpStartBtn` should raise a tip (`TipPos/AllTipLabel(Clone)`), and no `card/wakeupCard` request should reach `World.Requests`. Closing with `WakeUpCloseBtn` must return to `UICardInfoPage`.

Then I give 2 more souls and reopen the page. This is better than expecting the open page to refresh, since reopening matches what a player does and avoids assuming live updates. After starting, I keep the existing checks and add one that silver fell by exactly 2000 from the value recorded before. The scroll no longer needs to be captured by id, because the page picks it from the bag. `Held(Scroll)` already tracks the count.

After the reply, the game shows a card display. The gains screen has a `NewSkillBtn`, and tapping it moves to a `Screen` that closes the display. I wait for each stage with `!Self.IsClickBtn`, because clicks are ignored while that flag is set, and I use longer timeouts (20s, then 10s) since the display animates. Once `CardTextureDisplay(Clone)` is gone, the wake-up page should be back. It should show `Points/Point0/Point` as filled, and the `Contents/Silver` label should read "4000" for the next step's cost.

Edge cases: every click except the one on `WakeUpCloseBtn` waits on the busy flag first, or it would be dropped silently. The test name now says "FromTheDetails" to reflect the path. No other code changes, so if the page names or tip behaviour differ from what I expect, the test will show it. The test pins down the shortage display, that a short start does not send a request, the exact costs spent, and the state of the page after the wake-up.